The click-by-text command in the UI driver can find an element whose text matches, but when that element sits inside a scroll view and is scrolled out of sight, the click fails or lands elsewhere. Clicking should reach off-screen list items the way a real user would, by scrolling to them first.

Right now the click helper looks up the last shown text that equals the target after trimming, falls back to one that contains it, and hands that element straight to game.Ui.Click. If the element is inside a ScrollView but outside the viewport, the click point is off-screen or under something else. Then we report that it is covered, even though a user would just scroll down. I'd rather scroll with the mouse wheel, through game.Ui.Scroll at the viewport centre, than set scrollOffset directly, because wheel input goes through the same event path a person uses and keeps the test honest.

So before clicking I walk up the parents to the nearest ScrollView and return if there is none. I use the element's centre, not its whole rect, as "visible enough". Each step scrolls one notch toward the element and waits a frame for layout. A cap of 200 iterations stops it looping forever if the view can't scroll further. A test should cover clicking an item below the fold in a long list.